In the On.HookEvents.Terraria hook classes for the NPC event-args types, each class mixes its hook events with the orig_/hook_ delegate declarations that give those events their handler signatures. The layout also differs from class to class: some are already split across declarations and others are not. I want the delegate signature types for AI_005_EaterOfSoulsEventArgs and its nested OriginalMethodDelegate defined apart from the event wiring, matching the other hook classes. Existing handlers written against hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke and their orig_ counterparts must keep compiling unchanged.

Right now AI_005_EaterOfSoulsEventArgs is a plain static class. It declares orig_ctor and hook_ctor, marked with EditorBrowsable(Never), directly above its ctor event. The nested OriginalMethodDelegate class does the same. It pairs orig_ctor/hook_ctor (self, object @object, nint method), orig_Invoke/hook_Invoke (self only), orig_BeginInvoke/hook_BeginInvoke (self, AsyncCallback callback, object @object, returning IAsyncResult) and orig_EndInvoke/hook_EndInvoke (self, IAsyncResult result), and each pair sits next to the event it backs. The events use these types as their handler type and pass them as the generic argument to HookEndpointManager.Add and Remove.

The need is organisational, not behavioural. The other hook classes in this namespace are being moved to the same shape. TargetClosest_WOFEventArgs, AI_125_ClumsySlimeBalloonEventArgs and SetTargetTrackingValuesEventArgs are partial, or are becoming partial, and their delegate declarations are leaving the event file. As long as this class is non-partial, no second declaration can contribute members to it. Its delegates then have to stay inline, and it remains the odd one out.

My approach is to mark both AI_005_EaterOfSoulsEventArgs and the nested OriginalMethodDelegate as static partial and take the eight delegate declarations out of this file. The events and their add/remove bodies stay exactly as they are, including the GetMethod lookups by exact parameter types. Every part must be declared partial, so the other part has to be partial as well, at both the outer and the nested level. I could instead keep the delegates here and only add partial to the classes. That would not separate signatures from wiring, which is the point. Moving the delegates to a shared base type or a separate non-nested class would also not work, because it changes the public names. Handlers written against AI_005_EaterOfSoulsEventArgs.hook_ctor or OriginalMethodDelegate.hook_Invoke would stop resolving.

Some details are easy to get wrong. Each relocated delegate has to keep its exact signature. That covers the verbatim @object parameter, nint rather than IntPtr, and the BeginInvoke return type of IAsyncResult. Otherwise the events here stop matching the hook registration and nothing obvious flags the drift. The EditorBrowsable(Never) attribute and the public accessibility must carry over, because the public events expose these types. The other part needs the same using directives for System, System.ComponentModel and the async types. It also needs the global:: prefix on the hooked types. Inside this namespace a bare HookEvents would bind to On.HookEvents, as the existing comment warns. The doc comments on the constructor delegates, such as the one saying skipping orig leaves fields at defaults, should probably travel with their declarations.

The other part of these two classes has to exist and declare all eight delegate types exactly once. A missing declaration breaks the events in this file, and a second copy is a duplicate-member error. The sibling hook classes are being handled the same way, and I should check that each one ends up with every orig_/hook_ pair defined in exactly one place. SetTargetTrackingValuesEventArgs in particular keeps some delegates in its event file while moving others, so I need to confirm that every name it uses is still defined somewhere.

For verification, the project must compile. A test should check by reflection that AI_005_EaterOfSoulsEventArgs still has nested types hook_ctor and orig_ctor. OriginalMethodDelegate should still have the ctor, Invoke, BeginInvoke and EndInvoke pairs, all public. Each Invoke method's parameter list should match the signatures above. A small smoke test would attach and then detach a handler on OriginalMethodDelegate.Invoke using the same delegate instance, confirming registration still resolves the target methods.